Foundation slab layer subareas are named through the generic quantity-data field ids, not their own field definitions. Renaming a manually added subarea when it moves to another layer, and checking whether a subarea name is already taken, may therefore touch the wrong field. Both should reliably read and write the subarea's actual name.

Today, when a subarea is moved and its kUsedName flag is not among the ModifiedFields, the code reads the name with `BrxQuantityData.EFields.kName`. It takes the first run of digits and writes back the localized "user area" string plus that number, using the same id. The duplicate-name check further down also reads each existing subarea's name through `BrxQuantityData.EFields.kName` and compares it with the candidate. These objects are foundation slab layer subarea data, which has its own field enum. If its `kName` index differs from the generic one, the read probably returns some other value or nothing. The duplicate check would then miss clashes, and `Regex.Match` would throw on a null string, which the nearby comment warns about. The same mix-up is being fixed for ceiling and wall subareas elsewhere.

I will use `BrxFoundationSlabLayerSubareaData.EFields.kName` for all three name accesses, so reads and writes agree with the type that owns the field. The kUsedName lookup through `BrxQuantityDataProperties` is a separate question I still need to check. A test should move a manually added subarea named with digits and expect the user-area name carrying the same number. It should also confirm that adding a subarea with an existing name is detected as a duplicate.